The CustomizeGUI code that moves the menu tab makes a needless round trip through `menuTab.transform.localPosition`. It writes the X coordinate and reads the position back before it sets Y. The title-screen fade also reads the material color twice. I want these simplified so each position or color is read once and written once, with the visual result unchanged.

Wherever the menu tab is positioned, the code copies `menuTab.transform.localPosition` into `menuTabPos` and sets `.x`. It then assigns that back to the transform, reads it back into `menuTabPos`, sets `.y`, and assigns again. The middle write and re-read add nothing: the value read back is the one just written, so one assignment after setting both components gives the same result. The same pattern shows up in several CustomizeGUI sections (base, pattern, boosters, and the tick that uses `tarMenuTabX`/`tarMenuTabY`), so I'm fixing all of them together. I'm keeping the component-by-component style rather than building a new Vector3, because that preserves the existing `z`.

In the title fade, `titleColor` is already a copy of `titleScreenMat.color`. Lerping from `titleColor.a` is therefore equivalent to reading the material again. It also avoids a second property fetch.

A check should confirm the menu tab ends up at the same target x/y with its z untouched. It should also confirm the title alpha still eases toward 1.